The command and operation types the desktop client uses to talk to the national e-prescription service are being replaced across the program, but this shared control still builds its requests with the old ones. Three requests are affected: fetching a copy doctor's info, fetching a patient's allergies, and deleting a visit step. This control needs to send those three requests through the new client, like the rest of the screens, so the project builds and the calls reach the configured service. It should also drop imports it no longer needs. The three requests must behave the same as before.

Today the control builds an EasymedWS_CMD in three places: GetCopyDoctorInfo, GetPatientAllergies, and the delete-visit-step handler. Each one fills in the username and password from MainViewModel._settingsManager and picks an EasymedWS_OPERATION value. It then fills the data dictionary with "amka", or with "visitId" and "stepId", and stores itself under "WSCaller". The delete handler first returns early when stepID is null or empty. The rest of the program is moving to the new client, whose runOperation casts the incoming generic command to the concrete AlvarelWS_CMD. The dispatcher for active visits already reads "WSCaller" through AlvarelWS_CMD_Generic, and the social insurances view model already builds an AlvarelWS_CMD. So if this control keeps handing over the old type, the new client's cast will probably fail, or the project will simply not compile once the old types go.

I'd rather switch the three call sites to AlvarelWS_CMD and AlvarelWS_OPERATION than keep the old names as aliases or subclasses. Every consumer now casts to the new generic type. Keeping two parallel hierarchies would invite exactly the cast failures the rename is meant to remove. The operation names stay the same: GET_COPY_DOCTOR_INFO, GET_PATIENT_ALLERGIES and DELETE_VISIT_STEP. I still need to confirm that the new operation enum defines all three.

The using directives for Postman.Services.Recipe and Model.DoctorApi.GeneratedClassFromXSD.Recipe are probably unused in this file, or those namespaces are going away. Before removing them I need to check that nothing else in the control refers to a type from either one. The dispatcher reads "WSCaller" with the indexer and throws if the key is missing. So each command must still set data["WSCaller"] = this, and the data keys must stay exactly as they are. The early return for an empty stepID and the use of ActiveVisit.visitBarcode.value stay untouched. Other callers of the old types elsewhere in the project still need a search, so the rename is complete.

A test should pin down the command each of the three methods produces. It should be the new concrete type, carry the credentials from the settings manager, use the right operation value, and contain the expected keys, with WSCaller pointing back to the control. A further test should check that an empty stepID sends nothing.